The DatasetParameterContainer partial class does not build: several diagnostic item fields, such as the item 4 and item 5 timestamps, event categories and union values, are declared in more than one of its partial files. Each field should be declared exactly once across the class so the container compiles, while the dependency lists that name these fields still resolve.

This part of DatasetParameterContainer declares six fields: SPV_DiagItem5Timestamp_1, SPV_DiagItem4EventCategory_1, SPV_DiagListItem5Union_1, SPV_DiagListItem4Union_1, SPV_DiagItem5EventCategory_1 and SPV_DiagItem4Timestamp_1. Other parts of the same partial class also declare several of them. SPV_DiagItem5Timestamp_1 and SPV_DiagListItem5Union_1 are in a plain partial file, and SPV_DiagItem4EventCategory_1 is in the attributed one with XmlIgnore and ModuleDecorator. C# rejects a field that is declared twice in one partial type, so the whole container fails to compile. I will drop this file's block of field declarations and its summaries. The factory methods and their eight-slot comment stay as they are.

I delete the declarations here and do not rename them. The DependencyAttribute strings look the fields up by name, so the names have to stay exactly as they are. In the attributed file, keeping the copy with ModuleDecorator also keeps its module information. Sibling files have duplicates of their own, such as STD_LockingState_1 and LocalUserLevel, and those need the same cleanup. For SPV_DiagListItem4Union_1, SPV_DiagItem5EventCategory_1 and SPV_DiagItem4Timestamp_1, I still need to confirm that one declaration survives somewhere. If none does, the dependency lookups would fail at runtime and not at compile time. A test should check that the project builds and, by reflection, that every field named in a dependency or refresh list exists exactly once.